Code that converts between geographic and screen coordinates calls the same conversion under many different names, depending on which plotter or context it uses. The map export code uses CoordsToPixelPoint and PixelToCoords. Elsewhere the same job is done by GetPoint, pointForLongLat, LatLongToScreen, ScreenToGeographicCoordinates, pointForLocation and ScreenToLatLong, and there is also a mix of GetExtent and GetScaledExtent. This makes the drawing code hard to read and easy to misuse. I want one consistent pair of names, one for each direction, and one name for the current extent, used everywhere with no change in behaviour.

The scale-bar and legend export code works like this today. It picks a lower-left position as a fraction of _extent and turns it into a screen point with mapBuilder.CoordsToPixelPoint. It builds a second point barWidth2In pixels to the right and converts both points back with mapBuilder.PixelToCoords. It measures the distance with DistanceCalculations, rounds it to a tidy value and finds the matching longitude. That longitude goes through CoordsToPixelPoint again to get the real bar end. The banana image and the colormap legend reuse CoordsToPixelPoint for their origins. The CoordsToPixelPoint calls take longitude first, and all of these calls return a nullable point, which the code unwraps with .Value.

What needs fixing is naming, not logic. The shared plotter interface is being moved to GeoToScreen(longitude, latitude), ScreenToGeo(point) and CurrentExtent(), so every caller has to move with it. In this file that means CoordsToPixelPoint becomes GeoToScreen and PixelToCoords becomes ScreenToGeo. The arguments and their order stay as they are: longitude first, then latitude. The other files get the same treatment. MapDrawingVisual, GeoImageVisual and WaypointVisual switch their various names over to GeoToScreen and ScreenToGeo, and GetExtent and GetScaledExtent become CurrentExtent. I am choosing plain renames over adapter shims or keeping the old names as aliases. Aliases would leave the inconsistency in place, and a clean compile break shows me every caller I still have to touch. Any callers outside these files still need a look to confirm the old names are gone.

The edge cases carry over unchanged. The .Value unwraps here still throw if a conversion returns null, the same as before; I am not adding null handling as part of a rename. In WaypointVisual the comment still says LatLongToScreen, so it needs a wording update. The comment about Extent.Contains taking latitude first also refers to the old name. The longitude-first argument order has to stay exactly as it is in every call, because swapping the order silently corrupts the drawing instead of failing to compile.

A test should pin down that the renamed methods are true inverses and keep the argument order. Calling GeoToScreen on a known longitude and latitude and then ScreenToGeo on the result should return the original values, with X as longitude and Y as latitude. A scale-bar export test should also produce the same bar width and label as before for a fixed extent and size.